The inline text item that shows an album's description or an artist's biography does not turn the view model's text into anything you can read or click. The text should appear with one paragraph per line, and any web address in it should become a clickable link that opens in the browser. Today these descriptions are the main way users get background on their music, so they need to read properly and their links need to work.

The code-behind for the inline text view already has InlineText_RequestNavigate, which forwards a hyperlink's absolute URI to the view model's openHyperlink. The controller's setText sets InlineText, raises the property change and then calls UpdateInlineText on the view if one is hooked up. Nothing on this side builds the FlowDocument yet. I will add a private UpdateInlineText that reads InlineText, treating null as empty, and splits it on '\n'. Each line becomes a Paragraph. A regex for http or https followed by non-whitespace cuts the line into plain Runs and Hyperlinks, and each Hyperlink's RequestNavigate goes to the existing handler. Only the tail Run has '\r' trimmed, and CRLF text works even when the line ends in a URL. When it does, the match stops before the '\r', because \S does not match it, and the tail Run then trims it. Trailing punctuation such as a period also lands in the link, and that is worth a closer look.

After that the method sets InlineTextContainer.Document and inlineTextSet, and calls UpdateLayout so that InlineText_DisplayExpander measures the new content. I still need to check where the view model's UpdateInlineText delegate is assigned to this method, probably when the DataContext changes. Tests should pin down that the lines come out as paragraphs, that URLs become links with the right NavigateUri, that the text around them is kept, and that null text gives one empty paragraph.